Several UI views expose a close event misspelled as "CoseButtonClicked", and there are other typos such as "Togggle" and "Privacu" in handler names. These make the code harder to search and read. Rename them to their correct spellings so that all subscribers keep working. While here, drop a redundant cast when setting the survey content's offsets.

The survey window setup subscribes to `view.CoseButtonClicked`, and the same misspelled event is declared and invoked in `SurveyWindowView` and in at least two other views. Renaming the event to `CloseButtonClicked` is a compile-breaking change. So the declaration, the invocation and every `+=` subscriber have to move together: this file's `Init`, the text-popup controller and the options controller. I still need to search the project for other uses of `CoseButtonClicked`, including any `-=` unsubscriptions. Renaming beats adding an alias because the event is a plain C# member. I also see no string-based lookup of it, though that is worth a grep.

In the same file, `offsetMax` and `offsetMin` are assigned `(Vector2)Vector3.one` and `(Vector2)Vector3.zero`. Unity converts `Vector3` to `Vector2` implicitly, so the casts are noise and can go without changing the values. The check to pin down is that pressing close on the survey window still calls `HandleClose`. The same should hold for the other windows whose events were renamed.